The screen-to-title-background scale lines in ActionTimeBar's OnGUI, and the matching lines in the other GUI scripts, are cluttered. They cast the texture width and height to float when that isn't needed, and one line ends in a stray double semicolon. Tidy them so the lines read cleanly, without changing any on-screen layout.

In OnGUI, ActionTimeBar computes widthRatio and heightRatio by dividing Screen.width and Screen.height, each cast to float, by LoadedAssets.titleBackground.width and height, which are also cast to float. The widthRatio line ends in ";;". Only the left operand's cast matters. Once (float)Screen.width is a float, C# promotes the texture dimension to float for the division anyway, so the second cast adds nothing. The double semicolon is an empty statement and also harmless. So this is cleanup with no change in behaviour. I keep the cast on Screen.width and Screen.height, because without it the division would probably be integer division. TitleScreenGUI's comment about s = Screen.width / Screen.height shows exactly that trap.

The same pattern appears in GameTwoManager, GameThreeManager, AudioToggleButton, PausedToggleButton and TitleScreenGUI, so I tidy all of them together to keep them consistent. The clamping and the 30% boost stay as they are. A quick check would be that the scale value is the same at a few screen sizes.